Under Mono, the matching maintenance dialog (frmMaintainMatching) and the pick list dialog (frmPickList) come up with the bottom of their contents cut off, so buttons and fields at the foot of the form are hidden. The current workaround in the constructors is awkward and fragile. Both dialogs should show their full client area at the designed size.

Right now each constructor sets Text to a single space before InitializeComponent runs. The comment there says why: Mono sizes a form with no control box as captionless while its Text is empty, and keeps that size once Text is set. The designer code sets ControlBox to false before FormBorderStyle is set to FixedToolWindow. That ordering looks like the real cause. With ControlBox already off when the border style is applied, Mono probably works out the non-client area wrongly and shrinks the client area, so the bottom of the dialog is lost.

I'd rather fix the order in InitializeComponent than keep the placeholder caption. So in both forms I move the ControlBox assignment to just after FormBorderStyle, add a short comment so nobody moves it back, and drop the Text = " " lines from both constructors. A designer regeneration could reorder these lines again, which is what the comment guards against. A test, or a manual check under Mono, should confirm that the ClientSize of each form after construction matches the designed size, 458×478 and 425×186.